The Open and Save buttons in the Melrolia export form only work with local files. The Open menu offers "Open..." and the recent files. The Save menu offers Save and Save As. Users who keep their work in the cloud can reach cloud storage only through another route, if one exists. Both menus should get an entry for it: Open gets a way to open a file from the cloud, and Save gets a way to save to the cloud. The entries should show the same cloud file browser in open or save mode, so cloud storage is as easy to reach as local files.

Right now ShowOpenMenu clears PageContextMenu and adds a "MenuOpenFile" item tagged with an empty string, wired to OnOpenMenuItemClick. It then adds one item per entry from RecentFiles(), showing the file name without extension and the full path as the tooltip. ShowSaveMenu builds Save and Save As items with numeric tags, wires them to HandleToolMenuClick, and calls ShowPanelMenu. Neither menu has a path into the cloud file browser.

I want to reuse what already exists and not write new click logic. FileBrowserForm has a DialogMode enum with Open and Save values. ApplyMenuChoiceClick probably already reads an item's Tag as an integer and opens the browser in that mode; I still need to confirm that it expects an Integer and casts the Tag to DialogMode. So each new item gets its Tag set to CInt of the right DialogMode value and is wired to ApplyMenuChoiceClick. I won't route it through OnOpenMenuItemClick, because that handler treats the Tag as a file path, with an empty string meaning "show the Open dialog". An integer Tag there would probably be misread. HandleToolMenuClick is keyed on its own numbers (1 for Save As), so reusing it would risk colliding with those values.

The cloud item in the Open menu goes right after "Open..." and before the recent files, so the recent list stays at the bottom. "MenuOpenCloud" and "MenuSaveCloud" need entries in the string resources that StringFormatter reads. I'll also update the XML doc comments on both menus. For tests, I should check that clicking each cloud item opens the browser in the matching mode, and that Open..., the recent files, Save and Save As still behave as before.